A retry pass over failed syncs can run while a full sync is still going, and both then submit the same queued coupon to the fiscal service. That double-sends a fiscal coupon. A retry started during a full sync should not resubmit rows, so each coupon is sent once.

RetryFailedSyncsAsync picks rows that have at least one recorded attempt and fewer than three retries. It calls SyncTransactionAsync on each one with a backoff between calls. Its own comment says that, unlike the main sync, it takes no sync semaphore. So when SyncAllTransactionsAsync and a retry run at once, a NotSent coupon with a prior attempt is picked up by both and submitted twice. I want the retry to take the same _syncSemaphore with the same one-second wait the main sync probably uses. If the wait fails, it returns a failed result: the error "Sync is already in progress", the message "Another sync operation is already running", and SyncEndTime set. If it gets the semaphore, the existing finally releases it and still raises the state-changed event. I also need to fix the loop comment, since connectivity is still not checked.

The release has to go only in the path that actually acquired the semaphore, so the early return sits before the try. I still need to check that SyncTransactionAsync does not take _syncSemaphore itself, or the retry would deadlock. The test should run a full sync and a retry together against a slow fake ATK and assert exactly one send and a Confirmed SubmissionState.